SmallChiselView's Category property still defaults to QuestionSetCategory.Na. The empty category value is probably now called None, so that default and its comment need to follow. An unset view must still start on the category branch rather than the default image.

CategoryProperty is created as a nullable QuestionSetCategory whose default is QuestionSetCategory.Na. The comment explains why that default is deliberately not null: an unset view should take the category branch, not fall back to the default image. If the enum's empty value is now None, the Na reference probably no longer fits the naming. I am keeping that intent and only swapping the default to QuestionSetCategory.None, with the comment reworded to match. Switching to a null default would be simpler, but it would flip an unset view onto the default-image path, which the comment rules out.

Other code probably still uses Na, and each use needs a look: the CategoryChanged handler's branches, any XAML or converters that set Category, and any view models that compare against it. Any of those still naming Na will break the build or silently miss a case. A test should check that a freshly constructed SmallChiselView reports Category as None, not null.